The app build status and the DLC build status response classes repeat the same dozen or so properties, and the app and DLC start-upload calls build identical request bodies by hand. Every new shared field has to be added in two places, and the copies can quietly drift apart. The shared shape should live in one place, and the JSON sent and received must stay exactly the same.

Today `BuildStatusResponse` and `DlcBuildStatusResponse` each declare AppId, Status, StageProgress, StageProcessedBytes, StageTotalBytes, FileName, FileSize, CompressedFileSize, CreatedAt, UpdatedDate, BuildNotes and ErrorMessage separately. I'll move these into an abstract base class that both responses inherit from. Each subclass keeps only its own fields: AppBuildId and UploadBuildZIPDuration on the app side, DlcBuildId and DlcId on the DLC side. TotalDuration looks shared but isn't. The app response types it as `TimeSpan?` and the DLC response as `string?`. That probably reflects what each endpoint actually returns, so I keep it in each subclass rather than forcing one type and breaking one of the two deserializations. I'm choosing an abstract base over an interface because these are plain DTOs, and what I want to remove is the property declarations themselves, not just to describe them.

The two start-upload methods in `ApiClient` have the same problem. They build the same anonymous object with FileName, FileSize, BuildNotes, UncompressedSize, FileCount, BaselineBuildId and RemovedPaths, so I'll have both call one private static helper that returns that object. The property names must stay exactly as they are, because the server binds on them. Deserialization into inherited properties should work without changes, but any code that reflects over these types or news them up still needs a look. A test should deserialize representative app and DLC status payloads and check that every field is filled, including both forms of TotalDuration. It should also check that the serialized start-upload body for apps and DLCs keeps the same field names and values as before.